The cancellation screens and options refer to the two kinds of CFDI cancellation request (company-to-client and supplier-originated) under several different names. The entity's type enumeration only knows Emitidas and Recibidas, so that code cannot compile against it. The enumeration needs to accept those other names and map each one to the right kind.

Today CLS_FacturasCancelacion_Info is a plain class whose eTipoCancelacion has only Emitidas = 0 and Recibidas = 1. The screens and options use other names for the same two values: Normal, Recibidos and PorCancelar for requests the company makes to its clients, and TestMode, Enviados, EnviadaAProveedor and Default for requests from suppliers. Adding those names as aliases with the same underlying values (0 and 1) lets the callers compile without translating anything. Tipo is stored and queried as CInt(Tipo), and the pending-request query checks f.Tipo = 1 to pick RFCEmisor, so the numbers must not change. I write Default in brackets because it is a reserved word, and I add a summary that explains the mapping.

One side effect is that ToString and Enum.GetName on a duplicated value may return any of the alias names. Any code that shows or parses the name still needs a look. The class also becomes Partial, so another part can add the comprobante fields and the column-name constants. A test should check that each alias equals Emitidas or Recibidas as intended.